The MediaKind enum has three names for the same "no kind" value: None, Unknown and Undefined. Callers mix them freely, which makes comparisons and switches harder to read. There should be a single name, None, for the empty media kind everywhere.

Today UPnPMediaClassToMediaKindConverter returns MediaKind.Undefined in two cases: when the UPnP class string is null or empty, and when it matches none of the image, audio or video item classes. Undefined is only an alias of None (0x0), as is Unknown, so behaviour doesn't depend on which name is used. The aliases exist only as synonyms, and the code uses all three. I'm dropping Unknown and Undefined from the enum so that None is the only spelling. Keeping them marked obsolete was an option, but a hard removal makes the compiler find every remaining use.

Once the aliases are gone, every reference has to move to None or the build breaks. That covers this converter and its doc comment, plus the thumbnail provider switch, the view models, the tag inspector setup and the tests. The GtnpCourse.MediaKindUndefined flag is a separate name and keeps its name. Because all the names share value 0x0, nothing changes at runtime. The converter test should still expect None for a null input, a near-miss class such as "object.item.imageItemX", and a non-string value passed through IMetadataValueConverter.